The moein/tafsil picker interface, IMoeinTafsilUserControl, is hard to scan. Its events and members sit in one dense block inside a block-scoped namespace. Its comments explain mechanics, such as Guids going through methods and events passing a Guid, rather than what the contract is for. The Fire* methods, which hosts call directly, have no explanation at all. I'd like this file brought in line with a cleaner style: a file-scoped namespace, events grouped apart from the other members, readable spacing, and comments that say what the control picks and what each Fire* call raises. The public contract must stay exactly as it is.

Today the interface lives inside a braced namespace, AccountingUi.Hesab.Forms.UC, with the PacketParser.Entities using placed after the System ones. All members are packed together with no spacing. The type summary says that Guids are read and written through methods and titles through properties. TafsilSelected carries a comment noting that it and MoeinSelected pass a Guid instead of sender and EventArgs. FireOnClosed, FireOnTafsilSelect and FireOnMoeinSelect have no comments. None of this is wrong, but a reader has to read every line to separate events from accessors, and the comments describe shape rather than purpose.

I plan to switch to a file-scoped namespace, which removes a level of indentation. I will put PacketParser.Entities first among the usings. Events will sit in one named region and the remaining members in another, separated by blank lines. The new type summary will say what the control picks: a moein account and a tafsil sub-account, each held by Guid and title. FireOnClosed will say it lets a host react without subscribing to the control. FireOnTafsilSelect will say it raises TafsilSelected, and that FireOnMoeinSelect does the same for MoeinSelected. I will drop the Action<Guid> remark, because the event signatures already show it. I am keeping the existing member order rather than regrouping by moein and tafsil, so the file stays easy to compare against the implementing controls.

The main constraint is that the contract stays identical. That means the same events with Action<Guid> and EventHandler types, the same get/set shape on every property, and the same method signatures. Implementing user controls then need no edits. I still need to confirm that the project's language version accepts file-scoped namespaces. A plain build will pin the outcome: every implementer of IMoeinTafsilUserControl must still compile unchanged. If a reflection check on the interface's members exists or is cheap to add, it would confirm that the member set did not drift.